The approval-requests web code no longer builds against the current ADSI and LDAP libraries. The OR-filter helper on FilterBuilder has been renamed, and the ADS_AUTHENTICATION_ENUM members it uses are gone. I want this code building again, with approval requests still listed and opened the same way for the signed-in user.

Right now this code collects the selected objects' GUIDs as byte arrays and passes them to FilterBuilder.CreateOrred to build an OR filter on objectGuid. It then opens each approval request through AdmObjectFactory.GetObject using the current user's credential and ADS_AUTHENTICATION_ENUM_DEFAULT. Neither name exists any more in the libraries we reference. The helper is now CombineWithOr, and the authentication enum has new member names. I could add aliases in the library, but I would rather update the callers to the real names so the old spellings go away.

The filter call only needs the new name, and the arguments stay the same. For the enum, the same request-loading code elsewhere in this namespace now passes ADS_SECURE_AUTHENTICATION, so I'll use that here too. I still need to check that this member matches what the old default meant. The same rename hits several other files (reports, home, authentication, user controls), so they must all move together, or the build stays broken. A test should check that a list of GUIDs still produces the same OR filter, and that a request still opens with the user's credential.